When a user closes the report form while a report is still being generated in the background, the completion handler afterwards touches controls that no longer exist and fails. Closing the form mid-report should be harmless, and the application's status should still return to "Ready".

Both completion handlers, reportWorker_RunWorkerCompletedView and reportWorker_RunWorkerCompletedNoView, run when the background worker finishes. They go straight into HideProcessingAnimation, this.ReportView.RefreshReport() and resetting this.Cursor. The worker keeps going even if the form is closed. Its completion event probably still fires on the UI thread after the form is disposed, so those calls hit a disposed form and its controls. That is most likely an ObjectDisposedException. The global status also stays stuck on whatever the report set.

The smallest fix is an IsDisposed check at the top of each handler. If the form is gone, I call Globals.SetStatus("Ready") and return early, so the status bar doesn't stay stale. Cancelling the worker on FormClosing is the other option. But the worker may not support cancellation, and a cancelled worker still raises completion, so the guard is needed either way.

Both handlers need the same guard. The rest of each handler after the cursor reset still needs a look to confirm nothing there should also run on a disposed form. A test should close the form during generation, then check that completion raises no exception and the status reads "Ready".